The first bow shot can't be chained into a follow-up. If the player presses attack again before combo step zero's animation state is recognised as the current combo, the queued input never advances the combo. Queued input on the first attack should move on to the next attack, as later steps already do.

In the bow attack state's update, the combo advances only when three things hold. The animator's fullPathHash must equal GetCurrentCombo(currentCombo), normalizedTime must be at least GetAttackTime(currentCombo), and isNext must be set. On the opening attack (currentCombo == 0), the hash check probably fails. The likely cause is that the state reported there is not yet the combo-0 clip, for example during the entry transition. So NextCombo() is never called, and the chained input is dropped at exactly the step where players notice it most.

The smallest fix is to let currentCombo == 0 satisfy the hash part of the condition, while still requiring the normalizedTime threshold and isNext. I'm not relaxing the hash match for later combo steps, because that would let stale normalizedTime values from other states trigger early advances.

One edge case needs a check: with step zero exempted, normalizedTime may come from a different state. A test should confirm that the first combo advances once on a queued input, and that steps after zero still require the hash to match.